The ranking end-to-end test only proves that the ranking panels open and that the server is asked for lists and rewards. It never checks what the player sees. A broken last-week list, an empty reward banner, or a weekly result with no rewards would all still pass. I want the test to check the content too. Last week's company ranking should be empty, because every player joined this week. The banner should list each rank band's individual and team rewards. A player who comes back a week later should see the rewards earned for last week's first place.

Right now the test sends OnRanking, OnTab MyCompany and OnChangeRanking. It asserts only that some rows exist at first and that POST /ajax/ranking/list was requested at least three times. After OnBanner it waits only for GET /ajax/ranking/reward. The returning-player part backdates lastLoginAt by seven days and waits only for GET /ajax/ranking/result before pressing OnOk. None of this looks at the rows the panels fill.

For last week's view, the "players" list is refilled asynchronously after OnChangeRanking, and the old rows are still there just after the switch. A single assertion would race, so I poll Rows until it reaches zero, sleeping between checks and failing once the Wait budget runs out. The failure message should say that last week's ranking lists this week's players.

For the banner, I use WaitRows on "rewards" and "teamRewards" with the counts that match the bands in stubs/Server/Data/ranking-reward.json, which I need to keep in sync with that file. In the returning case, backdating lastLoginAt alone probably leaves the player looking as if they joined this week. So I also set createdAt to the same week-ago timestamp, which should let the stub count the player as last week's only, and therefore first, entry.

The result panel's rows also arrive late. I wait for "companyRewards" to show its one row, then assert exact counts: two individual rewards for the first band and one for the company. Exact counts will catch both missing rewards and duplicates. The comments should say why each list has the size it has, so that a later change to the reward data explains a failure here.